The elapsed-time calculation in the smoke-free counter uses opaque names such as bDate, aDate and sDate, so it is hard to tell which date is now and which is the quit time. Rename them so the calculation reads clearly, with the behaviour staying exactly the same.

Update takes DateTime.Now as bDate and builds aDate from Intro.Start_year through Start_min with seconds fixed at 0. It subtracts to get a TimeSpan named sDate, then folds Days, Hours and Minutes into SmokeDayMinute as day*1440+hour*60+min. The letters a, b and s say nothing about meaning, and "bDate" even reads as if it came before aDate. I'm renaming them to now, startTime and elapsed. I'm keeping day, hour and min because they already read well. Other counters that do the same arithmetic are getting the same names, so the code reads alike across them.

This is a pure rename, so the arithmetic, the dropped seconds and the existing comments stay as they are. I won't touch Start_sec or the minute truncation here. A test, if any exists, should confirm that SmokeDayMinute gives the same value as before for a fixed start time, for example 4445 for 3 days 2 h 5 min.